The image viewer page's two guards that bail out when no image source is known, one in background rendering and one in command execution, no longer resolve `ImageSource` to the viewer's own type. The page needs to build again, and both early returns must keep working.

`RenderImageInBackground` and `ExecuteCommand` both return early when `xDXControl1.Source` equals `ImageSource.Unknown`. The bare name `ImageSource` is probably ambiguous now, or it binds to something other than the viewer's enum. That could be another type of that name brought in by a namespace import, or a member of that name on `HolderBase`. Either way the comparison no longer points to the enum that `Source` returns. I qualify both uses fully as `ImageGlass.Viewer.ImageSource.Unknown`. I could instead add a using alias or change the file's imports. Full qualification touches only these two comparisons and leaves the rest of the file's name lookup alone, so it is the lower-risk choice.

Behaviour should not change. Each method still returns immediately for an unknown source, and the settings check and command handling after it run as before. Other bare `ImageSource` references elsewhere in this class, and in other files that share the same imports, still need a look, because they may hit the same ambiguity. A test should confirm that both methods do nothing when `Source` is Unknown and proceed otherwise.